Mail plug-ins that define Subscribe as taking a single object, the ProcessEmail, are not picked up by the loader. A plug-in class that carries any attribute other than its [PlugIn] also fails to load. Plug-ins written to the documented shape should load and subscribe normally, whatever extra attributes they carry.

Right now the loader looks up Subscribe with the parameter type object[]. It then invokes it with an argument array whose only element is processEmailHandler, so the method it actually needs is one that takes a single object. A Subscribe(object) never matches that lookup, and Method comes back null before Invoke. Separately, GetCustomAttributes(false) returns every attribute on the class, and the foreach casts each one to PlugInAttribute. A second attribute on a plug-in class therefore throws InvalidCastException. Because the type is added to loadedExtensionTypes before Subscribe runs, that failure is never retried.

The fix is to look up Subscribe with typeof(Object) and to ask for GetCustomAttributes(typeof(PlugInAttribute), false). With that filter, the cast loop only ever sees PlugInAttribute. Rewriting the loop with a type check would do the same job but is noisier. The same pattern repeats in the other extension loaders, so each one needs the same two edits and its stale comments updated. The one loader that uses the two-argument Subscribe keeps that form. A test should compile a plug-in with Subscribe(object) plus an unrelated attribute and confirm it loads and subscribes.